The spectral data code still names axis units through the old enum-based style, such as SpectralUnitType and PowerDensityUnitType casts and constructing units from enums. The rest of the codebase now uses a single Unit API with shared unit names. This file should follow that API so the code stays consistent.

Right now the reset path sets spectralData.XAxisUnit and YAxisUnit by casting SpectralUnitType.Wavelength_nm and PowerDensityUnitType.Linear__ to int. The wavenumber-range cache builds its reference unit with new Unit(SpectralUnitType.Wavenumber_cm_1). Elsewhere, callers are moving to the consolidated names: Unit.nmVac, Unit.noUnit, Unit.wavenumbers, and Unit.Create(...). These old-style references will either stop compiling or drift from that shared vocabulary. So I'll assign Unit.nmVac and Unit.mWNorm directly, and get the wavenumber unit through Unit.Create(Unit.wavenumbers).

I still need to check a few things. Does the spectralData struct's XAxisUnit/YAxisUnit field type accept a Unit rather than an int, and is mWNorm really equivalent to the old "Linear" power-density unit? I also need to confirm that Unit.Create accepts whatever Unit.wavenumbers is, since other call sites cast to int first. The CanConvertTo early return, which leaves the cached range unchanged, should behave as before. A test should reset the data and check the default units, and check that a wavenumber-compatible x axis still updates the cached range while an incompatible one does not.